In the pinchZoom0prej scene the camera does not respond as it should. A mouse drag or a two-finger pinch changes the stored zoom distance and angles, but the camera does not orbit the current centre or move in and out. On a tablet, a pinch also seems to react only to the last frame, not the whole gesture. The camera should turn around `globalne.centerTrenutni` at the current distance when dragged, and move closer or further when pinched. After the camera has flown to a new centre, the first move should start from where the camera is, not jump back.

Right now both input branches work out `globalne.pinchzoomDist`, clamp it to `pinchzoomMaxDist`, and track the drag angles in `pinchzoomX`/`pinchzoomY`. Then they clear `poPinchzoom`. On the mouse path they also flip `globalne.prviPinch` and print the camera transform. Nowhere in these branches is `kam0Mov`'s position or rotation written, so all that bookkeeping never reaches the camera. There is a second problem on the touch path. `pinchzoomcurDist` is compared with `pinchzoomlastDist`, but this branch does not compute `pinchzoomlastDist` from the current touches. The in/out decision is therefore probably made against a stale value, which fits the symptom that only the last frame of a pinch counts.

To fix the touch comparison, I'll derive the previous finger separation each frame from each touch's `position - deltaPosition`. That is the standard, self-contained way to compare against last frame, and it does not depend on state kept from some earlier frame. For the camera itself, I'll keep a base rotation `pinchzoomPrejRot` and apply the accumulated yaw and pitch on top of it as `Quaternion.Euler(pinchzoomY, pinchzoomX, 0)`. The camera then sits at that rotation times `(0, 0, -pinchzoomDist)`, offset by the centre's position, and faces along the same rotation. This keeps the distance exact and the centre always straight ahead. It is better than nudging the current transform by deltas, which would drift over time.

The base rotation needs care at two points. It has to be set from the camera at start-up, or the first drag would rotate from identity. It also has to be reset whenever `globalne.prviPinch` is set, meaning the camera has just flown to a new centre. At that point I capture the camera's current rotation and zero the accumulators (`missimX`/`missimY` as well on the mouse path), so the first move continues from where the camera is. The touch branch needs the same `prviPinch` handling, because it does not have it now.

Tests should pin down three things. A 100 px mouse drag should change yaw by the same amount as in pinchZoomCenterSelect, keep the camera 50 units from the origin, and leave it looking at the centre. A tablet pinch over ten frames should now add up across every frame: starting at -80, the distance should end at 30 and the camera at (0, 0, -30). The escape-to-quit behaviour should stay as it is.